Log calls across the application services still pass message codes through the old `MessageCodes` type, and some call sites even cast them to `int` first. The logger is moving to a single message-code type, so every caller has to hand the logger its message identifiers in the one consistent form. Otherwise the services will no longer build against it, and the inconsistent casting stays around.

In the import-commands service, `log.LogMessage` is called three times with `MessageCodes` values. The first is `ERROR_PROCESSING_SQL_COMMAND`, logged in the catch block after `tran.Rollback()`. The other two are `UNKNOWN_IMPORT_COMMAND`, logged when `Enum.TryParse` fails on `command.Operation` and when the switch falls to its default case. Elsewhere, the users service casts `(int)MessageCodes.wibFunctionStart` and similar values before passing them in. The logger is being standardised on `Message`, so these references have to follow. Keeping the int casts would probably defeat the point of giving the logger a typed parameter. I'll switch each call to the `Message` member with the same name and leave everything else alone: the text, the method-name argument, the exception argument, and the rollback and return flow. I'm not adding a compatibility alias for `MessageCodes`, because that would keep two names for the same codes alive.

Several other places need the same edit: the SmartHub command processors (the `DETAILED_LOG` and `UNEXPECTED_ERROR` calls, including the overloads that pass a null exception and a level), the users service (where I drop the `(int)` casts), and probably other files too. I still need to check that `Message` defines every member used here, including `ERROR_PROCESSING_SQL_COMMAND`, `UNKNOWN_IMPORT_COMMAND` and the `wib*` codes. I also need to check that the logged numeric values match the old ones so log consumers don't break. A test should run an unparseable operation and confirm that the status becomes `ERR_UNKNOWN_COMMAND` and that the logged code is the same as before.